The subject manager code still picks its log categories from the old LogType holder, while the rest of the project is moving its logging calls to a single shared home for log category names. Until this file follows, the codebase is split between two sources for the same categories, and the file may stop building once the old holder goes away. Every logging call here should take its category from the shared home. The categories used (Log_UpClock, Log_ClockManager), the message texts and the overall behaviour must stay exactly as they are, so existing log entries stay comparable.

This file writes to the system log through SystemLogger.InsertLoggerToSystem in six places. It uses the two-argument form, with the category first and the message second. The accept-clock path logs str plus "受钟成功" or "受钟失败" under LogType.Log_UpClock. Four more calls use LogType.Log_ClockManager. One is the sign-off text, written before the optional ticket print. One is the authorised down-clock message built from lockHandWindow.authorization. One is the next-bell text that follows PrintManager.NextBellPrint. The last is the short operator/assistant text near the prestore item lookup. All six read their category from LogType.

The project is moving log category names onto Constants. Other views already call InsertLoggerToSystem with Constants.Message, Constants.NormalOperationLog, Constants.PushReport and similar names. So the fix here is to point each call at Constants.Log_UpClock or Constants.Log_ClockManager and leave everything else alone. I could instead add a using alias that maps LogType onto the new holder, or keep LogType as a forwarding shim. Either would build, but it would hide the move and leave this file looking different from the ones around it. Naming Constants directly at each call matches the rest of the sweep and makes any leftover LogType reference easy to find with a search.

The key thing to check is that Constants.Log_UpClock and Constants.Log_ClockManager exist and carry the same values the LogType members did. If a value shifted, new entries would be filed under a different category from old ones, and queries or reports would silently split. That needs a look at the Constants definition. These calls keep the two-argument overload, so no trailing argument appears here the way it does in other files. The message strings, including the Chinese text and the "\r\n" separators, stay as they are. Beyond this file, any remaining LogType references in the untouched modules need the same treatment. A build is the quickest way to catch them once LogType is removed or emptied.

A test should pin down the category and text of each entry rather than only checking that the code builds. Using a capturing logger, the accept-clock success and failure branches should each log under Log_UpClock with the expected suffix. The sign-off, authorised down-clock, next-bell and prestore paths should each log under Log_ClockManager with an unchanged message. A check that the category values equal the previous ones would guard the stored history.